The scripts carry redundant casts, temporary variables that are returned at once, and conditionals that only yield true or false. The noise makes simple code harder to read and review. It should be tidied so each expression says just what it means, with behaviour unchanged.

In this file, ElementsGenerator casts dataGenerator.colors to int before storing it in an int local. The Vector2 parser builds a local v only to return it on the next line. Both read as if something else were happening. I drop the cast and return the new Vector2 directly. This only holds if colors is already an int field on WDataGenerator; if it were a float or enum, removing the cast would fail to compile or change meaning, so I need to check that declaration. The parsing, with InvariantCulture and the Substring/Split on the bracketed string, stays exactly as it is.

The same cleanup goes across the other scripts: the Rect return in qInputRotation, the second float cast in HueCube, the ternary in qCamera's DetectBobStep, the float cast in PlayerController, the int casts in TeamDeathMatch, and the ToString on WeaponData.ToZip in WeaponSelect. Each of those still needs its types checked too. The ToZip one, for example, is only safe if it already returns a string. The right test is a compile plus a quick play session, since nothing should behave differently.